The close-Skype dialog's code is hard to follow because of misleading names. The property holding the passed-in account is named as if it were a login string, and the Cancel button's click handler still carries a generic designer default name. Rename both so the code reads clearly, without changing how the dialog behaves.

CloseSkypeForm takes a SkypeAccount in its constructor and stores it in a private property called SkypeLogin. It then checks IsWin8App on it to decide whether to show the Store-app text and hide the automatic-close option. The name suggests a login name rather than a whole account object. The Cancel button's handler is called button1_Click, which tells a reader nothing and does not match its button, btnCancel. Both are naming problems only. I rename the property to Account, which matches the constructor parameter, and the handler to btnCancel_Click, following the usual control-name-plus-event pattern.

Since the property is private, its uses are probably limited to this form, but I still want to search the file for any other SkypeLogin references. The handler is wired up in InitializeComponent through a new EventHandler, so that subscription has to change together with the method name or the form will not compile. The OK handler and the layout are untouched. A test, if any, should check that Cancel still sets DialogResult.Cancel and closes the form, and that a Win8-app account still hides the automatic option.